The metadata tree builds its "All …" member captions by comparing a dimension's type and its last level's type against enum members such as DimensionTypes.Timestamp and LevelTypes.Year, Day or Weekday. The shared dimension and level type enums now use a different naming scheme, so these comparisons no longer match the definitions and the view layer does not build. Update the caption logic to the current enum names. The captions must stay exactly as they are: a timestamp dimension still gets the timestamp prefix, and each time level still gets its own prefix.

The method builds the caption for a dimension's "All" member. It first checks whether the parent dimension is a timestamp dimension and returns "All " plus the timestamp prefix. After that it goes through the last level's type (year, quarter, month, day, second, week, minute, hour, weekday) and returns "All " plus the matching prefix from Dimensions_Resources. The logic is fine. The trouble is that it refers to DimensionTypes.Timestamp and to LevelTypes members like Year, Day and Weekday, and those names no longer match how the enums are written. The code around it in other places is moving to DimensionTypes.TimeStamp, DimensionTypes.Standard and LevelTypes members with a Time_ prefix, such as Time_Years, Time_Days and Time_DaysOfWeek.

I am only renaming references, one for one. Timestamp becomes TimeStamp. Year, Quarter, Month, Second, Week, Minute and Hour become their Time_ plural forms. Day becomes Time_Days and Weekday becomes Time_DaysOfWeek. I could have kept the old names alive as aliases in the enum, but then the project would carry two names for each value. Several sibling call sites in other files are moving to the new names anyway, so keeping one spelling is better. One thing needs care: the old code was not consistent. This method used Day and Weekday, while the sibling caption code used Date and WeekDays. In the new scheme both day forms probably collapse into Time_Days, and both weekday forms into Time_DaysOfWeek. I need to check that nothing relied on Day and Date being different values. The calendar check in the sibling code, which requires exactly five levels, now keys on Time_Days, so that question matters there as well.

The order of the checks has to stay as it is. The comment says the timestamp check must come before the level checks, and I am not reordering anything. The mix of plain if and the trailing else if is harmless because every branch returns, so I leave it alone. The prefixes themselves do not change.

Other call sites need the same rename: the sheet view's regular-dimension filtering (Regular becomes Standard) and its level scan, the grid date-mask selection, and probably more places I should search for by the old member names. A test should build a dimension for each time last-level type and check the exact "All …" caption. It should also check that a timestamp dimension gets the timestamp prefix whatever its last level is.